The private backing field behind the view model's PersistentData property is spelled "_persistantData", which misspells "persistent" and doesn't match its own property or type name. It should be spelled correctly so the code reads consistently and is easier to search.

The view model keeps a private PersistentData field that the PersistentData property fills lazily: on first access it calls DependencyService.Get<PersistentData>() and then returns the cached instance. The field name uses "persistant" while the type, the property, and the doc comment all say "persistent". Nothing is broken, but a search for the correct spelling misses the field.

The fix is a plain rename of the field to _persistentData, applied to its declaration and to every read and write inside the property getter. The property's public name and its lazy-resolution logic stay exactly as they are, so callers are unaffected. Because the field is private, any other references should be inside this class. I still need to grep the project for the misspelled form, in case the same typo appears in other classes. No new test is needed. A build confirms the rename is complete, and existing behaviour around PersistentData should not change.